The test helper that shuts down an app started on the shared UI thread can hang or leave the message loop running, so the UI thread never picks up the next test's work and later tests stall or time out. Exiting an app in a test should reliably end its loop, or force it to end, and free the UI thread.

Today StartApp queues work on AppTests.UiWork that builds the App, opens its form, signals started and enters Application.Run. ExitApp calls app.MainForm.Invoke with app.Exit and then releases the pipes. Nothing checks that Application.Run actually returned. If Exit leaves the loop alive, for example because the tray keeps it going, the UI thread stays stuck in it and the next queued test never runs. Invoke also depends on the form still having a handle. I'll record the SynchronizationContext captured on the UI thread and an "ended" event per app, set in a finally around Run so it fires even when startup throws. ExitApp then Sends Exit through that context and waits for the event. If it isn't set within 5000 ms, I Post Application.ExitThread and wait again.

ReleasePipes can also block when a pool thread is waiting on a pipe, so it should dispose each pipe on a background thread and join with a timeout. The mirror-table test probably goes, since it relied on that fragile path. A test should confirm that an app which fails to exit still frees the UI thread.